The Quantum timing device driver still builds against the old YG namespaces. The rest of the timing library now uses the BRARETEC library: the buffer, communication, exceptions, serialization and SportTime namespaces, with the enum names that go with them. Because this file still uses the old names, it does not compile alongside the other devices. The driver should build against the current library and keep its behaviour. It should still default to serial at 115200 baud, still raise running-time messages, and still mark a new start or a new time as a regular action and a repeat as a restart.

Right now the Quantum device imports YG, YG.Buffer, YG.Exceptions, YG.Serialization, YG.SportTime and YG.Types, along with the one BRARETEC.Communication.Communicator namespace that has already moved. It sets the communicator layer to CommunicationLayer.SerialCommunication. It checks running-time messages against RunningTimeMessage.MessageTypes.RunningTime. For start and time messages it maps IsNew to ChannelActionType.Started, and to Restart otherwise. The other drivers already use BRARETEC.*: the generic text device uses CommunicationLayer.Serial, and FisTicker uses ChannelActionType.Regular unqualified. Because of that, these names in this file probably no longer resolve.

The fix is mostly renaming. I replace the YG usings with BRARETEC.Buffer, BRARETEC.Communication, BRARETEC.Exceptions, BRARETEC.Serialization and BRARETEC.SportTime. I drop YG and YG.Types, because nothing left in the file seems to need them, though I still need a look to confirm that. The serial layer becomes CommunicationLayer.Serial, which matches the generic device. I could try to keep a Started value through some alias, but the shared tests expect Regular on measurements. A fresh start or a fresh time should map to Regular, with Restart kept for the other case.

The running-time check is the riskiest part. The enum on RunningTimeMessage is now RunningType, and I read its NetTime member as the running-time kind. I want to check that member against the message's parsing code, because picking the wrong enum value would silently stop running times from being raised. Start messages keep the bib-of-0 skip across all three slots and keep channel "0". Time messages still copy NetTime, DayTime and Heat.

A test should feed Quantum frames through the TcpClient loopback harness, the same way it is used for Timy and TDC8001. It should check that a new start gives Regular records, one for each non-zero bib. It should check that a repeated start or time gives Restart. It should check that a running-time message reaches the running-time event only when this device has running times enabled. It should also confirm that SetDefaultCommunicatorSettings picks Serial at 115200.